This digital verification view model does not declare the per-property changing and changed hooks that other voyage view models declare. Its setters probably cannot compile against those hooks, and custom partial code cannot intercept or react to edits. Each property needs these hooks, matching the other view models.

The class already declares the OnCreated and OnInitialised partial hooks, which its constructor calls. The neighbouring voyage view models are gaining a Changing and Changed partial pair for every wrapped property. This class is probably part of the same pattern: its property setters likely call a Changing hook with the value by reference and a Changed hook afterwards. Without declarations those calls fail to compile, and nothing can be plugged in. I still need to check the setters to confirm the exact names they use.

I'll declare the pairs as partial methods, not ordinary virtual methods. That matches the sibling classes, and unimplemented partials compile away at no cost. The types must match the properties exactly. PosId, VesId, SpaId, PsfId, PlkIdRobType, PlkIdAttribute and PpeId are strings, and PpeValue is a nullable decimal. A type mismatch would give a signature error. A build, plus a test that a partial implementation can adjust a value in the Changing hook, would pin this down.